The tax reconciliation report form no longer matches the shared HTML helpers and the accounting basis enum. The form still passes the old `data_bind` and `content` argument names, and still uses the old `AccrualBasis` and `CashBasis` enum values. As a result it is out of step with the other report forms that were updated in the same rename.

The form should build against the current helpers and keep working as before. The accounting method drop-down, the description box, the drag handle, the remove link and the "add comparative column" button must keep their Knockout bindings. The drop-down must submit the same "Accrual"/"Cash" values that the other tax reports use.

Right now the reconciliation form builds its markup with the framework helpers. It passes Knockout bindings through a `data_bind:` argument on `Select`, `InputText`, `Img`, `A` and `Button`. It labels the two accounting method options with `content:`, and takes their values from `AccountingBasis.AccrualBasis` and `AccountingBasis.CashBasis`. The sibling forms have moved to the newer helper signature. The UK one and the new tax summary form use `dataBindValue:` for bindings and `name:` for option labels. They also refer to the enum members as `Accrual` and `Cash`. This form is simply left on the old names, so it will not line up with the helpers and enum the rest of the code now uses.

I could add compatibility overloads on the helpers or alias members on the enum. That would keep two spellings alive for the same thing, and the other forms have already been moved over. So I rename the call sites here instead. Every `data_bind:` becomes `dataBindValue:`, and the binding strings stay exactly as they are. The options use `name:` and the new enum members. The `HttpFramework.Validation` import looks unused in this form, so I drop it. I keep the existing `using Manager.Model` and friends. Whether `AccountingBasis` still resolves through those, or needs `Manager.Model.Enums` as the tax summary form imports, still needs a check when I build.

One real behavioural edge sits in the option values. `ToString()` on the enum now produces "Accrual" and "Cash" rather than the old member names. The select2 binding and the posted form value follow whatever the enum says. Any reconciliation saved with the old string would need to still deserialize, and I still need to look at how the stored value is read back. The bindings that depend on `$root.Periods().length > 1` are unchanged, so the period drag handle and the remove link should keep behaving as they did.

A test should post the tax reconciliation form with "Accrual" and then "Cash" as the accounting basis, the way the new tax reports test does for the tax summary. It should check that the view renders and that the two bases give different figures for an unpaid invoice. It should also confirm that the rendered form carries the select2value, value and click bindings.